Across the manipulation code, many methods store a computed value in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The cleanup should return the expression directly, with behaviour left exactly as it is.

In this file, three methods follow the same pattern: the id-change entry point, makeIdents, and getIdChangeVisitor. Each builds a value (the result of makeIdents, the result of walker.walk, or a new IdChangeVisitor), puts it into a local named result, and returns that local right away. The local is never read again and never changed. It carries no information beyond the method's return type, so it is pure ceremony. The same pattern shows up in the other helpers, mappers, the cut code and Defaults, so I am treating this as one sweep rather than a one-off edit.

I am only inlining the final return expression. Locals that are used more than once, or that serve a purpose, such as walker and visitor, stay as they are. Evaluation order and side effects do not change, because each expression still runs exactly once at the same point. No test needs to change. The existing tests for clipboard id remapping should still pass unchanged, and that is the check that matters.